The SPJ/ZD merge runs only as an interactive command: it prompts the user to pick exactly four lines, then processes them. Other code that already holds a set of four lines has no way to run the same merge without going through the prompt again. The merge should be callable on an existing selection so the logic can be reused.

Today the command method does everything in one body. It builds selection options, calls Tools.WorkingEditor.GetSelection with a filter, and returns silently unless the status is OK and exactly four objects are picked. It then opens a transaction, walks promptSelectionResult.Value, casts each object to Line, and checks the XData type code against ESteel.SPJ to build SteelShape instances. Because the merge reads straight from promptSelectionResult, it cannot be driven from anywhere else. I'll split it. The command keeps the prompt and the count check and hands promptSelectionResult.Value to a public ChangeSPJ_ZD overload that takes a SelectionSet. The transaction body stays as it is but reads from that parameter.

Only the command enforces the four-line rule, so a direct caller can pass any count. The `as Line` cast also goes unchecked, so a non-line entry would fail when its XData is read. Callers need a look to see what they pass. A test should check that a valid four-line set merges the same way through either entry point.